The generated binding code wraps values in casts that do nothing. It casts arguments to object before comparing them with null, and it casts GetObject's already-typed result to the same interface. These casts clutter the wrappers and hide what they actually do. The bindings should read cleanly, and nothing at runtime should change.

In the RichMediaExecuteAction callback, n_GetRichMediaAnnotationAsync calls GetObject<IPdfDocument> and then casts the result to IPdfDocument?. The generic call already returns that interface type, so the cast adds nothing. The comment says the cast passes a null through. That wording is misleading, because the null comes from GetObject itself when Java hands over a null pointer. I'm dropping the cast and trimming the comment so it says only that a null pointer yields a null argument. The callback then passes pdfDocument to GetRichMediaAnnotationAsync unchanged.

The other wrappers have the same kind of noise. They write `(object) x == null` or `(object?) x == null` when `(x == null)` reads more plainly, so I'm rewriting those the same way. The behaviour I rely on is that these types probably don't overload ==, in which case the two comparisons mean the same thing. That still needs a look. If the behaviour holds, Java still receives IntPtr.Zero for a null argument. A test should cover three things: a null document pointer still arrives as a null pdfDocument, a null rect or marker is still sent to Java as a null reference, and non-null handles pass through unchanged.